The revive and give-up tests in the survival suite press buttons they make up themselves. Each time, they create a fresh UICommonBtn and set its button type. Because of that, they never prove that the death popup the level actually shows has working ADS_REVIVAL, PAY_REVIVAL and GIVE_UP buttons. A broken or miswired popup button would still pass. The tests should click the popup's own buttons, so they check what the player really presses.

Today the ad-revive, gem-revive and give-up tests call Play.Button<UICommonBtn> with a lambda that sets _BUTTON_TYPE. That hands back a button the test built itself, not one the scene owns. So the OnClick path gets exercised, but only the type field is checked. Nothing confirms that the level's death popup contains that button or that it is set up correctly. The research tests have the same problem, and they are being moved to click the level's named widgets. Here I do the same: I look up "ADS_REVIVAL", "PAY_REVIVAL" and "GIVE_UP" with Host.Find and take their UICommonBtn.

I keep Play.Send on that component rather than borrowing the research helper that sends OnClick to every MonoBehaviour. In these tests UICommonBtn is the only handler that matters, and the assertions depend on its behaviour.

One catch is that GetComponent runs straight on the result of Host.Find. If the name is wrong or the object is missing, the test fails with a null reference instead of a clear message. That is still a failure, but it is worth keeping in mind. These tests also don't check that the button is active. In G21 and G23 the button is found after Die. In G22 it is found before any death, so the object has to exist before the popup opens. I need to check that Host.Find can locate inactive objects; if it can't, the lookup has to move after the popup shows.

The assertions themselves stay the same: a skipped ad leaves m_bCharacterDeadState true, gem prices are 30 then 40 with too few gems refused, and give-up returns to the Lobby.